The shared data source in Globals is still called `ifscript`. The name says nothing about what it holds: it is the `IDataProvider` that every quote, date-array and finance lookup goes through. Anyone reading the index walk, the other-stock alignment code or the price fetchers has to find out on their own what `ifscript` is. The field should carry a name that says it is the data provider, and every place that reads or sets it should use that name. Behaviour stays exactly as it is today. Nearby comments and names that are unclear or misspelled should be cleaned up too.

In this file, three places reach through `Globals.ifscript`. The first is the period-conversion walk, which fetches `from_dates` and `to_dates` for the current stock. The second is the lookup that builds `dateArray` before it asks `OtherIndexDataSource` for index data. The third is the other-stock routine, which fetches the current stock's dates, the other stock's quote values and the other stock's own dates, then hands them to `changeVarValuesByDate`. Every one of these calls passes `Functions.StockInfo` (or `s`), the data type, `BeginDate`, `EndDate` and `Signal.useRealData`. Their alignment depends on that context, and none of it is the problem. The only problem is the name. `ifscript` hides the fact that the field is an `IDataProvider`.

I'm renaming the field in Globals to `dataProvider` and keeping it a public static field. I'm not turning it into a property or an injected dependency. The `StaticDataSource` setter already assigns the field, and its doc comment says the two always change together. A wider redesign would change how tests and callers wire the provider, which goes beyond a naming fix. Because the field stays public, any outside code that still refers to `ifscript` will stop compiling. That is the intended signal, but I still need to search the whole solution, tests included, for leftover uses.

The rename also has to reach the static price fetchers (HIGH, LOW, OPEN, CLOSE, VOL, AMOUNT), the finance-data lookups, CAPITAL, and the setter and its doc comment. While I'm nearby, I'll fix the `paramters` misspelling in the invoker delegate. I'll also rename `JobTests` to `CallerTests`, since its summary points at a JOBS.md file, and update the summary on `RuleTests` so it points at `CallerTests`.

The change is purely mechanical, so the existing tests should be enough. Compile, the date-walk alignment, the other-stock mapping and the fetchers should all produce the same arrays they produce now. The provider still has to be set through `StaticDataSource` before any call, because the null default is unchanged.